Casings saved on a well's curve in a HawkEye file are not drawn properly when the file is opened. Each casing should appear as a shoe piece at its set depth and a top piece at its top depth, and a deeper casing's shoe should sit visibly deeper in the scene. Home > Show Casings must hide and show every one of these pieces. Right now users who open a project with, say, a 13 3/8 in and a 9 5/8 in string cannot trust the casing display.

Today CreateXCasings reads each row of tblWellPathCasing in order of Top Depth. For each row it adds only two stations to curXCasings: one at the top depth, marked 2, and one at the set depth, marked 1. The drawing step, CreateCasingPath, probably expects four stations per casing, though I still need to confirm how it walks them. Those four are a marked station for the shoe plus the station after it, and a marked station for the top plus the station after it, so that each piece runs between a pair. With only two stations per row, the pairs pair up wrongly. The shoe and top pieces are then likely missing or misplaced.

I want each casing's stations built the way the drawer reads them. I divide the length between Top Depth and Set Depth into tenths. The shoe piece runs from one tenth above the set depth to the set depth, with the marker 1 on the first station and 0 on the second. The top piece runs from the top depth to one tenth below it, marked 2 and then 0. I prefer this to changing CreateCasingPath to accept two stations, because the drawer and its other callers stay as they are. The color default and the sizes list are unchanged. I should update the doc comment to describe the four stations.

The test writes two casings for well 1 into the database: 13 3/8 in from 0 to 1000 ft and 9 5/8 in from 0 to 2500 ft. It opens the file and finds that well's entry in curXCasings. With four stations per casing, meshes 0 and 2 are the first casing's shoe and top, and meshes 4 and 6 are the second's. All four must exist, and the second shoe must have a lower y than the first. Setting rbShowCasings off, on and off again must switch IsMeshEnabled on every piece.